In NodeKey, some XML doc comments are attached to the wrong members or stacked up. The "Transparent: white with alpha 0" summary sits above GetDefaultColor instead of Transparent. The tfc method carries two overlapping summaries, one of them missing its closing tag. IntelliSense and generated docs therefore show the wrong or garbled text, so each member should get one accurate summary.

Right now GetDefaultColor has two summary blocks in a row. The first says "Transparent: white with alpha 0" and belongs to Transparent, which returns FromArgb(0, 255, 255, 255) and has no comment of its own. So the doc tooling either merges both summaries or warns, and Transparent ends up undocumented. Above tfc there are also two summaries. The first opens with a summary tag but is never closed; it says the method is the colour of the default brush. The second says it is the colour a loader's default node is drawn in. Both statements describe the same opaque black.

I move the transparent summary down to sit directly above Transparent. For tfc I merge the two into one sentence that keeps both uses, instead of dropping one, since both facts are probably true. Behaviour stays the same, so no test is needed beyond a clean doc build without malformed-XML warnings.